The client still checks the interface language through the old LanveVia known layer, and different forms name the Russian value differently (RUSSIAN, RUS, LANG_RU). Every form should use the one SpbBS localizer and its single Russian value, so the build is consistent and language switching keeps working.

This form decides its toolbar captions by comparing ResourceStrings.Instance.Localizer.Language with LanveViaLocalizer.LANGUAGE.RUSSIAN, written out with full LanveViaKnownLayer names. Other forms compare the same property against LANGUAGE.RUS or LANGUAGE.LANG_RU. One enum probably cannot have all three members, so at least some of these checks probably fail to resolve. The strings and localizer now sit in SpbBSKnownLayer, where SpbBSLocalizer.LANGUAGE.RUS is the Russian value and ResourceStrings starts out Russian. I'm switching this check to the fully qualified SpbBSKnownLayer names, as the line already spells out full names, rather than adding a using directive. That keeps the edit to the one line.

The branch stays the same: for Russian it sets _toolBar.Text to "Управление таблицей" and _sharedToolbar.Text to "Быстрый запуск". The other forms already compare against SpbBSLocalizer.LANGUAGE.RUS, and their LanveVia using directives are gone. A test should check that the Russian captions appear when Localizer.Language is RUS, and that any other language skips them.